In the watch groups' copy/paste view (HashdocWindow), predefined groups are not found because their keys are looked up with a literal "PreDefGrpPrefix" prefix. Predefined groups should show up and be copied or pasted like any other group.

Right now PreDefGrpPrefix is set with nameof, so its value is the literal text "PreDefGrpPrefix". Wherever HashdocWindow builds a predefined group's key, it prepends that word. My understanding is that UFT_Invoker.InvokeMarketWatch registers a predefined group's watch under its bare name, with nothing in front, so the lookup key never matches and the predefined groups are probably missed. The nameof form looks like a placeholder that was never given a real value.

I could strip the prefix at each call site. Setting the constant to an empty string is smaller and keeps the existing concatenations working. I'll add a comment saying why it is empty, so nobody "fixes" it back to nameof. I still need to check that nothing else uses PreDefGrpPrefix as a non-empty marker, for example with StartsWith to tell predefined groups from user groups. An empty prefix would match every key there. A test should open the copy/paste view with a predefined group registered and confirm it resolves by its bare name.